The player movement script uses throwaway temporaries that make simple code hard to read. One float is reused to pin the x, y and z coordinates one after another, and the fireball lookup declares a variable as null only to assign it on the next line. It should read directly, with behaviour unchanged.

In PlayerMoveScript, the dungeon-back branch snaps the body to (7.8, 2.2, -48.6). To do this it declares a float t1, sets it to 7.8f, copies it into t2.x, and writes transform.position. It then reuses t1 for 2.2f and again for -48.6f. Each value is only ever a literal, so the temporary adds nothing. Separately, "GameObject fire = null;" is followed at once by the GameObject.Find("Fire1") assignment. I'll put the literals straight into t2.x, t2.y and t2.z, and initialize fire at its declaration.

I'm keeping the three separate read-modify-write steps on transform.position instead of merging them into one Vector3 assignment. That way the final position and the order of writes stay exactly as they are. The missing null check on fire stays as it is, and its comment stays accurate. The same cleanup is being applied to the female player, lizardman, camera and knight scripts. A regression check should confirm the body still ends at (7.8, 2.2, -48.6) while dungeon_back is set, and that the fireball behaves as before.